The robot and game manager scripts carry small pieces of redundant code that clutter the IDE and compiler warnings. These include throwaway temporaries, casts that change nothing, locals that are assigned but never used, and stray double semicolons. The warnings bury the ones that matter and make the code harder to read. I want these spots tidied so the warnings go away. Gameplay, rope colouring, high-score saving and screen-ratio handling must behave exactly as they do today.

In Robot, each of the four organ branches builds a one-element material array. Each one copies lineRenderers[i].materials[0] into a local called mat and then stores mat into materials[0]. The local adds nothing. Reading .materials already returns an instanced copy, which the comment there explains, so assigning it straight into the array keeps the same per-rope behaviour. I keep the array plus write-back pattern and drop only the temporary. The existing comment about instanced copies still holds.

GameManager has the same kind of noise. In the screen-ratio calculation, casting Screen.height to float is enough, because the division is then done in float, so the second cast is redundant. The Vector2 cast passed to Physics2D.Raycast is also unneeded, because the Vector3 from ScreenToWorldPoint converts implicitly. When spawning platforms, .gameObject after Instantiate is redundant, probably because platformTrue and platformFalse are declared as GameObject so Instantiate already returns that type. I need to confirm the field types before touching it. The two `;;` after ChangeMoveDistanceBy are just stray empty statements.

The unused locals need care. SetHighScore declares highScore = 0 and never reads it. In the score-end path, highScore is reassigned from GetHighScore right after SetHighScore, before PlayerPrefs.Save(). I have to check that nothing later in that method reads highScore, because if something does, dropping the reassignment would change what it sees. A quick playthrough should pin things down. It should confirm that rope textures still match the chosen colour on every organ, tall-screen canvas matching still triggers, button raycasts still hit, and a new high score still persists.